The case notification e-mail should be built from the case the notification is about, not from whatever case is currently stored as selected in the screen. It should go to the chosen assignee's address. Otherwise recipients can get details of the wrong case.

Today the handler resolves the recipient by matching `view.GetAllEntities()` against `assigneeLookup.SelectedValue.Value`. It then loads the case through `StoredSelectedCase.GetCase(includeChildren: true)` and calls `ocView.SendEmail(email, caseNotificationType)` on a worker thread. The case therefore comes from the stored selection, not from `empId`, so the two can probably drift apart. The lookup also needs to read the assignee by its id, so I switch to `SelectedId.Value`. The existing guard stays as it is: an empty e-mail logs an info entry and returns before any case is loaded.

I fetch the case explicitly by `empId`, carrying the owner and `caseNotificationType`, and keep the fetch off the UI thread with `Task.Run`. Sending moves into a small async sender that takes the recipient, the fetched case and the fetcher. I do not extend the old `SendEmail` path, because it is bound to the loaded view. I still need to check that the new fetch returns children the way `includeChildren: true` did.

Tests should confirm three things:
- The fetched case is the one identified by `empId`.
- The mail goes to the assignee's address.
- An empty address results in no fetch and no send.